In the artist form Frm_325, several controls no longer react to the user. The "select artist photo" button does nothing, and the discography tree neither loads album tracks on expand nor updates its context menu on selection. The country and city fields never refresh their suggestion lists on entry and never check or save what was typed when focus leaves. The handler code for all of this still exists but never runs. These controls need to respond again so artist details can be edited and checked as before.

In this part of Frm_325, the handlers have names like btnArtiestFotoSelecteren_Click, trvwDiscography_AfterSelect, trvwDiscography_BeforeExpand, txtCountryA_Validating and txtCityA_Enter, but none of them has a Handles clause. In VB a method name alone attaches nothing to an event. Unless something calls AddHandler for them, these subs are dead code. That fits what users see: the photo button does nothing, the tree never expands lazily, and country and city input is never validated or saved.

The fix is to add Handles to each sub for its control's event: Click, AfterSelect, BeforeExpand, Validating and Enter on txtCountryA, txtCountryB, txtCityA and txtCityB. I could wire them with AddHandler in Load instead. Handles is the usual style for designer-declared WithEvents controls, though, and it keeps the event beside the code that handles it. Other parts of Frm_325 use the same style, for example btnCancel_Click. Before I rely on this I need to confirm that the designer still declares these controls WithEvents, because Handles will not compile otherwise. I also need to search the form for any AddHandler that already wires one of these subs. If one exists, the handler would run twice: BeforeExpand would load the same children twice, and Validating would show its messages twice.

Wiring these handlers turns on behaviour that has been off, so I need to check it again. Validating can set e.Cancel, which keeps focus in the country or city box. Any code path that closes the form while one of these boxes has bad text has to avoid being trapped there. The delete path sets txtArtiest.CausesValidation to False before closing, and I should check the country and city boxes behave sensibly in the same situation. The Validating comments say Tag must already hold a value because ToString is called on it. With Enter wired, Enter normally sets Tag first. I still need to ask whether Validating can fire before Enter has ever run, for example when Tag is set programmatically during load.

For the tree, BeforeExpand depends on a placeholder first child. Removing it before loading means the next expand finds a real child and exits without loading again. AfterSelect casts SelectedNode to CstmTreeNodeDiscography, so every node added anywhere must be of that type. Now that the handler runs, a plain TreeNode would throw. AfterSelect sets every menu item in every branch, so a previous selection should not leave items enabled.

The same problem almost certainly affects the rest of the form. The tab control, the rich-text context menu items, the person/band radio buttons, cbAliasArtiest_Leave and pnlStep3_VisibleChanged need the same Handles treatment. While there I also fix a line that disables tsmiAlbumCreditAlbumsVanDezeArtiest twice when the second line should be tsmiAlbumCreditTracksVanDezeArtiest. Otherwise the tracks item would stay enabled once the handler runs. I should also search for any other sub named like an event handler that has no Handles clause.

A test should show that clicking the photo button opens Frm_702 with the image list. Expanding an album node should load its tracks once, and expanding it again should not add duplicates. Selecting album and track nodes should switch the right menu items. Entering a country or city box marked "do_refresh" should reload its suggestions. Leaving it with changed text should run validation, and each event should fire exactly once.